Several identifiers in the WpfApp1 code are misspelled or named in a misleading way. Examples are the shapefile path list FullNameParemer, the directory-clearing helper DelectDirect, the ParengFolder property on AnalysisExport, the forlder parameter, GetMatchFieldsDirectory (which fills a dictionary), and a loader method that has the same name as the TBLXConvert type. These names make the code harder to read and search, and they invite more inconsistent naming. Please give them clear, correctly spelled names across the project. Behaviour must not change, and every call site has to keep compiling.

In this file, two handlers each gather every .shp under a chosen folder into a local list called FullNameParemer. They then open a shapefile workspace on the directory of the first entry. Each handler also calls DelectDirect to empty an output folder: afterTreatmentFolder in the first handler, and a per-county folder in the split handler. Both calls sit in try blocks that swallow failures. The code works. The trouble is the names. "Paremer" says nothing, and "Delect Direct" reads as a typo for something like "delete directory". What the helper does is clear a folder's contents so a template copy or export can be written again.

I want names that describe the purpose. filePaths fits the list, because it only holds full paths returned by Directory.GetFiles. ClearDirectory fits the helper better than a literal "DeleteDirectory", since the callers keep using the folder afterwards. The helper is probably defined in another partial of UserControl1, so I need to rename it at its definition, and every caller has to change with it. One of those callers is the tempFolder cleanup next to ExportFeaturesToShp. While I am doing this I will fix the other slips: forlder becomes folder, ParengFolder becomes ParentFolder on AnalysisExport, and GetMatchFieldsDirectory becomes GetMatchFieldsDictionary, since it fills a Dictionary<int,int>. The static TBLXConvert() method shadows its own return type and should become LoadTBLXConverts. The loop variable filedSet becomes fieldSet.

None of this should change behaviour. I am deliberately leaving the logic alone. The early return on an empty folder stays, even though it skips the loading panel and shows no message. The swallowed exceptions around the clearing call stay. The six-character Substring match on workbook names stays. Fixing any of those belongs in separate work, not in a rename.

Renaming ParengFolder is the risky one. It is a public property, and it may be bound by name in XAML or used in reflection or serialization. String-based bindings would not break the build, so I need to grep the .xaml files and any other string references to it. The same check applies to ClearDirectory and GetMatchFieldsDictionary. If there is a test, it should pin that the overlap and split flows still find shapefiles and still clear their output folders the way they did before. At minimum, the whole solution has to build and the data grid bound to ParentFolder has to still show its values.